In the geometry controls window, one kind of GD&T row shows its tolerance and measured value formatted as angles, even though both are lengths. Users see the wrong unit and possibly the wrong magnitude. Columns 3 and 4 of that row should show the selected length unit, consistent with how the measured value in column 2 is already shown.

In this branch of the grid-building code, the row shows the nominal name in column 0, an empty label in column 1, and the measured value in column 2 through AddAndConvertLabelToGrid. Columns 3 and 4 then run feature.FeatureProperties.GDTToleranceLength and measuredValues[0] through UnitsConverter.ConvertToSelectedAngleUnitAndToString. The property name itself says it is a length. Column 4 formats the same measuredValues[0] that column 2 already shows, so the angle formatting there is plainly a mismatch. It looks like a copy-paste slip from an angular branch.

The fix is to call ConvertToSelectedLengthUnitAndToString for both values. I keep the guard that shows "NA" when nominalValues or measuredValues is empty exactly as it is. I am not adding a new helper or reworking the row layout, because the correct converter already exists. Other branches in this window probably need the same check for angle calls on length data. A test should set a non-default length unit and confirm columns 3 and 4 show length-converted text that matches column 2's unit.